In the member list of the address-selection dialog opened from the group dialog, the first click on the name column header sorts Z to A instead of A to Z. Users expect a first click to sort ascending, so the first click on the name column should give A to Z.

The column-click handler compares e.Column with _prevSortColumn. On a click on the same column it toggles the order. On a click on a different column it sets Ascending and records the new column. _prevSortColumn starts at 1, the name column, so the first click on the name column is treated as a repeat click and flips straight to descending. The old comment calls this out as a known quirk. The list is probably first ordered by column 0, so starting _prevSortColumn at 0 matches what is really on screen. With that, the first click on column 1 counts as a new column, sorts ascending, and a second click still toggles as before. I'll fix the field's doc comment and drop the comment that explains the quirk.

Edge case: a first click on column 0 will now toggle it to descending. That is probably fine if the list truly starts ordered by column 0, but the initial ordering still needs a check.

The test should open the member dialog from GroupDlg, raise one ColumnClick on column 1, and check that the names read in A-to-Z order, for example "Head Office" before "Taro Yamada".